The crossing labels editor view model casts UIStrings entries to string before comparing them or joining them into text, even though those entries probably already are strings. The casts add noise and make the resource usage look inconsistent, since CommandName already uses UIStrings.WindowTitleCrossingLabelsEditor without one. Please tidy this so UIStrings values are used directly, with no change in behaviour.

In the setters for the selected surface and the selected alignment, the value is compared to (string)UIStrings.FilterListItemNone, and a value matching it, or an empty one, is stored as "". The constructor builds WindowTitle from AppData.AppName, " | " and (string)UIStrings.WindowTitleCrossingLabelsEditor. On the next line, CommandName is set from the same UIStrings member with no cast. That probably means the members are already typed as string, so the casts are redundant. I should still check how UIStrings is generated before relying on it: if a member were typed as object, dropping the cast would turn == into a reference comparison or break compilation.

If the members are strings, removing the three casts changes nothing. The == comparison stays a string value comparison, and the title concatenation gives the same text. The rule that "none" and empty map to "", so the getter falls back to the first entry of SurfacesWithNone or AlignmentsWithNone, stays the same. Other files may hold the same pattern and are worth a search. A test should pin down that setting the "none" text or an empty value on either property stores "", and that WindowTitle still reads AppName, " | " and the editor title.